The Android project does not build. Several views point at names that no longer exist or no longer match. The image viewer load handlers each compare the view type against a different value, and some of these come straight from the third-party image viewer library. This file tags a spot-collection request with a comment-type enum. It also builds navigation parameters from nameof() on model members that are not there. The project needs to compile again without changing what gets sent or passed. Photo pages should still load their images.

In this view, ImageViewer_OnLoad compares e.ImageViewerViewType with Com.Github.Iielse.Imageviewer.Core.IDataProvider.ImageViewrViewTypeImage. Sibling views compare against their own values, such as ViewType.Photo, ImageViewerViewType.Image, Primary, IMAGE and ViewTypeNone. Those no longer line up with the event args raised by our Controls wrapper. I'll compare against Controls.ImageViewerViewType.PhotoView2 in every view, so the "only load image-type pages" check uses one value throughout. I need to confirm that PhotoView2 really is the value raised for photo pages. If it isn't, images stop loading without any error.

The collection request sets CommentType = (int)CommentType.SpotCollection. SpotCollection belongs on CollectType, so I'll cast from that. The integer is what goes over the wire, so I should check that the value matches what the server expects for spot collections.

The navigation dictionaries use nameof(Share_Input_Text.DiscussEditInputModel.ShareType) and nameof(Push_Card_TargetMap.Model.pointAdressId/addr/lng/lat), and those members probably no longer resolve. I could add the members back to the models. But the receiving pages read parameters by string key, so the simplest way to keep behaviour identical is to write the literal keys: "ShareType", "pointAdressId", "addr", "lng", "lat". The Id key still resolves through nameof, so I'll leave it. The risk with literals is typos and case mismatches, so I must match each receiver's property names exactly.

A test should check that the share and map-card pages receive these parameters with their values intact. It should also check that a photo page in the viewer loads its bitmap.